Link lines spawn sparks badly. When a line grows, the gap ahead of the furthest particle is not refilled at the right moment. After the line is first filled, the next spark is due at a time that also depends on particle count and spacing. Sparks should stay evenly spaced and spawn on a steady interval.

When the link is updated, the fill loop checks newOffset.sqrMagnitude against maxForwardOffset squared plus spaceBetweenSparks. That adds a squared length to a plain spacing, so the threshold is not "one spacing past the furthest particle". For long lines the added spacing barely counts next to the squared term, so a new particle is created as soon as the squared length passes the squared offset, not one spacing later. I'll compare plain magnitudes instead: maxForwardOffset plus spaceBetweenSparks. That costs one square root per loop check, which is fine. Squaring both sides, (max + space)², would also work, but the plain form is easier to read.

The prewarm sets nextSpawnTime to Time.time + SpawnInterval − numberOfParticles × spaceBetweenSparks. That subtracts a distance from a time. The prewarmed particles already cover the line, so the next spawn should be exactly one SpawnInterval away. A test should check that a line grown by several spacings gets one particle per spacing, and that the first spawn after prewarm comes one interval later.